Several device commands in the fitter's view model misbehave. Calibration calculations (the mV, R400 and R4K ones) crash the read thread when the zero and span readings are equal, and the user gets no message. The cold-junction calculation and the laboratory/date write call the protocol directly from the UI thread, unlike every other command, so they can collide with the background polling. A failed laboratory write is silently ignored. Every command should go through the same path as the others, and any failure should reach the user as an error message rather than killing the worker or vanishing.

Most commands in this view model build an Action, assign it to ThreadAction, and let the read thread run it. The action sets ThreadAction back to null when it is done. The mV, R400 and R4K calibration actions follow that pattern but have no error handling. In the mV one, mVAlfa is computed as (mVspanR - mVzeroR) / (A1I1 - A0I1), and A0I1 and A1I1 come from dividing by m. If the zero and span readings match, or m is zero, decimal division throws DivideByZeroException on the read thread. The existing comment already admits this. The exception escapes the action, so the trailing ThreadAction = null is skipped, MsgError stays empty, and the user sees nothing useful.

The fix for those three is a try/catch around each action's body that puts err.Message into MsgError. I keep ThreadAction = null after the catch so it runs on both the success and failure paths. Checking the divisor before dividing would handle this one case, but these bodies also call the protocol and parse values. One catch per action covers all of that, and it matches how errors are reported elsewhere through MsgError. I also rewrite the comment next to the mVAlfa division so it says the exception now becomes MsgError.

Execute_CalcCJCommand is different. Its doc comment says it runs on the UI thread and calls the protocol directly, outside the ThreadAction queue. That means its eight-iteration loop of requests can overlap whatever the read thread is sending. I wrap the whole loop in an Action assigned to ThreadAction and end it with ThreadAction = null, so the read thread does the requests in turn like every other command. The doc comment needs to say that as well.

The laboratory/date write has the same problem, and it also throws away the result of WriteAjuste_Lab. I queue it in ThreadAction too. If the returned code is not CalnoFenErrorCodes.RTMERR_NONE, I set MsgError from CalnoFenErrorCodes.GetErrorMsg, and then I clear ThreadAction. The lab string is already a local. AdjustmentDate is a property, though, and it could change between queuing and execution, so I copy it into a local date before building the closure. The adjustments themselves are still written by their own commands; only the lab and date go through here.

A test should check four things. Equal zero and span readings in the mV calibration give a non-empty MsgError, and ThreadAction goes back to null. The R400 and R4K paths behave the same way when they throw. A non-success code from WriteAjuste_Lab shows up as the matching message. Neither the CJ calculation nor the lab write touches the protocol until the read thread picks up ThreadAction. It is also worth confirming that the lab write sends the date captured at the moment of the request.